The Steam host room has no test showing whom it lets in. A faulty admission check could let the lobby owner connect to themselves, accept a second connection from the same user, exceed the lobby's guest limit, or keep a connection from someone who never joined the lobby. The host should also stop once lobby ownership passes to someone else. I want a test that covers each of these cases, with the exact error text the guest or host sees. Admission is what keeps a session limited to its lobby, so a regression here must fail the build.

A `SteamRoom` is built from a lobby, the host's id, a port and a flag for host or guest. It advances on `Tick`, reports `Connected`, and signals failure by throwing `IOException` with a user-facing message. The existing test only covers a guest reaching `ConnectedToMasterServer`. Nothing checks what the host side does with the connections it receives. The unit test on the rules side shows that `LobbyRules.Accept` refuses a non-member, refuses a duplicate, and refuses a new guest once seven are counted. That check is never exercised through a real room.

I'll create a private lobby of 8 through the Steam fake and open a host room on port 40000. A local `Connect` helper builds a guest room while acting as a given user, using `SteamWorld.As`. A `Fault` helper pumps callbacks and returns the message the guest throws. Testing through the room, not just through `LobbyRules`, pins down the wiring: that refusals reach the guest at all, and that they look like an ordinary lost host ("Steam потерял соединение с хостом."), not a distinct error. The host connecting to itself is refused. A stranger's second connection is refused while the first is still pending. That first connection is not rejected outright. It is dropped only after `Time.Advance(2.1f)` and a second host tick. This means the 2 s grace window is tested from just past its edge, and the ordering of ticks around `Advance` matters.

Next, seven guests join the lobby and connect. One host tick should admit all of them. An eighth connection, from the stranger, must then be refused, which tests the limit at exactly seven guests. Last, the host calls `LeaveLobby`, time advances by 1, and the host's own `Tick` must throw "Хост покинул лобби.". This probably relies on the fake handing ownership to a remaining member, which still needs a look.

The file needs `System.Collections.Generic` for the list of guests. The test starts with `SteamWorld.Reset()` so state left by other tests cannot leak in. I expect this test to pass against the current room code. If it does not, the failure points at a real admission bug, and the test should not be loosened to hide it.